When the dashboard master form saves, it always reports success, even when the save does not go through. Callers relying on that result go on as if the data were saved. Saving should report failure when it fails. The copy-dashboard dialog should also be disposed after use.

Right now BaseSave calls the private Save and then returns true no matter what. Save calls dgDashBoard.UpdateData and FillDataTable, then checks a condition. Only when that condition holds does it go on to RefreshData and SetCboFormats. So the form already knows whether the save went through, but it throws that away. Whatever relies on BaseSave's result, such as closing the form, starting a new one or printing, probably carries on after a failed save as if it had worked. The simplest fix is to let Save return a bool: true on the branch where it refreshes, false when it does not. BaseSave then passes that value straight through, and I leave its parameters alone. I should check that nothing else calls Save expecting void.

Separately, rbtnCopyDashBoard_Click creates frmDashBoardCopy and calls ShowDialog without disposing it. A modal form is not disposed on close, so I wrap it in a using block. A test should check that BaseSave returns false when the save condition fails, and true, with a refresh, when it succeeds.